The Android renderers and helpers in this project have picked up compiler warnings and clutter. There are variables that are set and never read, casts that add nothing, a misspelled field, a hard-coded service name string, and unclear local names. All of this makes the code harder to read and hides real warnings in the build output. Tidy these spots so the code is easier to follow and the build is quieter. Nothing the app does should change: recording, tab icons, the editor's keyboard, rich text labels and the navigation bar height must all behave exactly as before.

In this file, several places leave leftovers behind. When `recorder.Stop()` throws, the catch block copies the exception's message and stack trace into `err` and `trace`, then never uses them. The only thing it really does is set `_path` to null. The tabbed page renderer stores `e.OldElement` in `oldTabbedPage` and never reads it. The icon update loop casts `Element` to `MultiPage<Page>` twice per pass and casts each child's `Icon` to `FileImageSource`. The editor renderer's guard field is spelled `_inititialized`, and it asks for the keyboard service with the literal `"input_method"`. The rich label renderer calls its label `trans`, applies a null-forgiving `!` after a null check that already returned, and calls `.ToString()` on a value that is already a string. The navigation renderer uses `navheighPX` and runs `(Element as BaseNavigationPage)` twice.

None of this is a bug. It is noise that produces warnings and slows down the next reader. The goal is a change that leaves behaviour exactly as it is. Every edit should therefore be a rename, a deletion of dead code, or swapping an expression for one that means the same thing.

For the catch block, I keep the catch and the `_path = null` line and drop the exception variable completely. The comment there explains why a null path matters, so nothing of value is lost. For the tab loop, I rely on `Element` already being typed as a tabbed page, so `Children` is reachable without the cast. I also rely on `Icon` probably already being a `FileImageSource`, which converts implicitly to string, so `string.IsNullOrEmpty(tabIcon)` still compiles and means the same thing. I should confirm the renderer's generic type, because that is what makes dropping the cast valid. `Context.InputMethodService` is the framework constant for that same service name, so using it removes a magic string without changing the lookup. In the label renderer, `label.Text ?? string.Empty` is already a string, so passing it straight to `Html.FromHtml` with `FromHtmlOptions.ModeCompact` gives identical output. In the navigation renderer I want to reuse `xfPage` rather than casting again. Before I do, I need to check that `xfPage` already exists in that scope and refers to the same element as a `BaseNavigationPage`. If it does not, I keep the cast in a single local instead.

Edge cases are few, since the logic does not move. If `Element` is not a `BaseNavigationPage`, the old code would throw on the null result of `as`. Reusing `xfPage` should fail the same way, unless the method has guarded it earlier, which I should check. The rename of `_inititialized` must cover both the check and the assignment, or the handler guard breaks and handlers pile up again. That field is private, so no other file depends on its name.

The same sweep runs across the Android project. It covers the floating action button renderer's redundant `Button` cast, the `shareImageAsyc` and `sdCardPathh` misspellings in the share service, and the redundant locals in the file saver. No test needs new assertions. Existing behaviour should hold: tab icons still update, the soft keyboard still appears on focus, HTML still renders in compact mode, and the toolbar height is still the 56 dp value plus the status bar. A clean build with fewer warnings is the main check.